Fit to window does not reliably choose the largest zoom for a small portrait card. A 30×50 card fits the panel even at 400 %, so fitting should select "400%" and size the canvas to 120×200. This needs a regression test to catch future breakage.

The only change is a new test. FIT_TO_WINDOW probably walks the zoom levels in View_toolstrip_combobox and picks the largest one whose scaled card still fits the panel. The existing tests seem to start from New_Card, which lays the card out horizontally, so the portrait orientation and the upper end of the zoom range go unchecked. If the fit loop compared width and height the wrong way round, or stopped one level short, a small portrait card would come out below the maximum. I still need to check how FIT_TO_WINDOW treats Final_IDcard_Width and Final_IDcard_Height.

I set the card to 30×50 and give both canvas and side2 that base size, because fitting probably scales from those. The test should pin down two things: that the selected item is "400%" and that canvas.Size becomes 120×200, which is exactly four times the base size. The zoom combobox state is shared through f1 and carries over into later tests, so I reset it to "100%" in a finally block.